The formula builder's syntax check over post-conditions has no test coverage. I want a test that pins down which expressions it accepts and which it rejects, so that a regression in the condition-formula validation is caught before users author broken formulas.

FormulaBuilderUC lets a user type a boolean expression over named post-conditions, and CheckSyntax(false) reports whether the expression is valid. I'm asserting the contract I expect, not one I've confirmed line by line, so I still need to check it against the builder. The accepted set is NOT, AND and OR, parentheses, and names of conditions added through AddCondition. Keywords and names should match case-insensitively. The false argument probably suppresses the message box, which matters under headless runs.

I'll register two conditions, C1 and C2, and loop over good and bad strings, passing the string as the assertion message so a failure names the expression. The good ones are a bare name, nesting with a lowercase name and mixed-case keywords, and a double NOT. The bad ones cover an empty string, a trailing operator, an unbalanced parenthesis, two adjacent operands, an unknown name C3, and a leading binary operator.